The progress messages reported while getting non-latest versions (for example, "Getting version N of path...") carry no message level and are built by string concatenation. Their documentation also doesn't show the text users will see. They should report at Information level, with documented, consistently formatted text.

Today ProgressMessageGetHistoricalVersionBeginFileOrFolder passes the base class a single string. It builds that string by concatenating "Getting version ", nVersion.ToString(), " of ", strPath and "...". No MessageLevel goes with it, so whatever the base class defaults to decides how listeners treat it. The class summary describes only the event, not the text. The sibling classes for the end of a historical get and for multi-file other-version gets share these weaknesses, so I'm updating them together. That includes rewording the multi-file end message to "Finished getting other versions of the selected files."

I'll call the ProgressMessage constructor overload that takes a MessageLevel and pass MessageLevel.Information. I also need to check that this overload exists in the base class. The text will come from string.Format with "Getting version {0} of {1}...", which keeps the wording identical while making the template visible and easier to localize later. The summary will quote that template. A test should pin down the exact rendered text for a given version and path, and the Information level.